A selectable object with no custom interaction transform stays where it is when it is tapped for use, instead of being brought to the inspection point. Every examinable object should move to the interaction location on use, with or without a custom transform.

In the TransitioningToUse state, the transition already finishes on its first frame when _CustomInteractionTransform is null. But the block that lerps position from _OriginalLocation to InteractionLocation plus _TransitionOffset, and handles scale, only runs when a custom transform exists. So those objects never move. Per its comment, that block also runs on the finishing frame at progress 1. If I drop the guard, it always runs, and the plain case lands on the target in that one frame. I would rather do that than add a second snap-to-target path, because it keeps the scale and offset handling in one place. I'll also trim the first comment so it no longer claims the object stays put.

One edge case matters. If _OriginalLocation is the object's own transform, lerping from it reads a position that moves along with the object. The test helper Examinable needs its own origin object for that reason. It should also drop the cursor transform it no longer needs. The puzzle test should assert that, right after the tap, the box sits within a small tolerance of Home.InspectionPoint.